In the gamepad cursor movement code, the local vector that holds the point the cursor is moving toward is named `originPosition`, which suggests the opposite of what it is. It should be named for what it holds, so the lerp reads correctly and is not misread during later tuning.

In CursorMovement, after grossPosition is updated from the vertical axis times cursorSpeed, a Vector3 is built from transform.localPosition plus grossPosition on x and y, with z set to 0. That vector is then passed as the end point of Vector3.Lerp, with the step scaled by mainSpeed, Time.unscaledDeltaTime and currentSensitivity divided by Settings.defaultGamepadSensitivity. So it is the destination the cursor eases toward, but it is called originPosition, which reads as a starting point. The real start of the lerp is transform.localPosition.

I'll rename the local to targetPosition in its declaration and in the Lerp call, and nowhere else. Its scope is local to this method, so no other file or field depends on the name. Nothing about how it is computed or how the lerp works changes. lastGrossPosition is still set from transform.localPosition afterward. Behaviour stays the same, so no new test is needed; compiling and a quick gamepad run to confirm the cursor moves as before is enough.